Several annotation and drafting components compare lengths and vectors against bare numeric literals such as 2.3283064365386963E-10 and 1.490116119385e-08. Readers cannot tell what these numbers mean or whether they agree with each other. The checks should use Rhino's named tolerances instead, with no change in behaviour.

When a centre mark is present, this component takes its radius, or 1.0 if that radius is not a valid double. It then builds an ArcCurve on a Circle. It falls back to 1.0 again when r is below the literal 2.3283064365386963E-10. Because the test is a plain "less than", zero and negative radii also get the unit circle. The literal is probably meant to be RhinoMath.ZeroTolerance. I believe that constant has the same value, but I should confirm this so the threshold does not move. The same clean-up belongs in the arc-dimension offset check and in the two places that use 1.490116119385e-08, which maps to RhinoMath.SqrtEpsilon.

I am reusing Rhino's constants rather than adding a local one, so these files stay consistent with the rest of RhinoCommon. The reparameterisation to the domain 0 to 1 stays as it is. A test should check four cases: a zero or tiny radius still gives a circle of radius 1.0, a NaN radius gives 1.0, a normal radius is kept, and the Reparameterize handling is unchanged.